Deleting several unused warehouse articles at once can hang or stall once the second pass starts removing their pictures. That pass waits on the articles deletion, which is still uncommitted. Bulk deletion should finish promptly and remove both the articles and their images.

Today the bulk delete runs in two passes. The first deletes articles through ConnessioneDB. The second loops over Griglia and removes pictures through ConnessioneDB_FILE, deciding which ones to drop by reading TabellaArticoli. Semaforo("Verde"), which I take to be what commits or releases the first pass's work, only runs after the image pass. So the image pass, on a separate connection, probably queries rows that the open delete still holds locks on, and it waits on that uncommitted transaction. That is the stall.

The fix is to call Semaforo("Verde") right after the first pass clears its command, before the image loop starts, and to drop the later call. Moving the image reads onto the same connection would be the alternative, but the images deliberately go through the file database. I still need to check whether anything in the image pass depended on the lock staying open, and whether an error path now leaves the semaphore state inconsistent. A test should delete several articles and confirm that it completes without waiting, and that images are removed only for articles that were actually deleted.